In the XAML scale markup extension, the check that registers each resource key once in `ScaleEntries` has an unbraced `if` followed by a badly indented object initializer, and a doc comment runs past the line width. Behaviour is correct, but the code reads ambiguously and is easy to break in a later edit. It should be tidied with no change in behaviour.

Inside the lock on `ScaleEntries`, the code adds a new `XamlScaleEntry` when no entry with the same `ResourceKey` exists yet. The `if` has no braces. The `ScaleEntries.Add(...)` call sits at the same indentation as the `if`, so it looks like it runs unconditionally, even though it is the guarded statement. Anyone adding a second line under the condition, or just skimming, could get this wrong. I wrap the call in braces and indent the initializer under them. I leave the `Exists` check and the lock as they are, because the duplicate guard and the list-level locking are what the doc comment promises. I also rewrap the summary on `ScaleEntries` so it stays within the line width.

This is purely structural, so `ResourceKey`, `Values` and `Format` are assigned the same way, and the returned `DynamicResourceExtension` is unchanged. A test, if one exists, only needs to confirm that providing the same key twice still leaves a single entry.